Liquid surfaces whose meshes cannot be read still get snow. When a renderer has no usable collider, its bounds go to the fallback collision snow surface without any check of the material, so a water renderer with a non-readable mesh ends up snowed over. Liquid and effect renderers should never receive snow, whether or not their mesh is readable.

Today, in the fallback path, AddMissingBounds passes renderer.bounds to fallback.AddMissing whenever the renderer has no static batch. A batch member only sends its bounds if its material is not liquid or effect, but a lone renderer skips that check entirely. So a liquid renderer whose mesh cannot be read, for example one that has had UploadMeshData(true) called on it, can still be snowed through its box. I'll apply the same rule to the non-batch case: walk renderer.sharedMaterials with IsLiquidOrEffect and send the bounds only if at least one slot is neither liquid nor effect. A null or empty material array has to be treated as a single slot, so Math.Max(1, length) keeps a renderer with no materials behaving as before, as long as IsLiquidOrEffect returns false for a missing material. That is worth checking. Filtering at the call site and not inside AddMissing keeps the fallback surface itself material-agnostic.

For the coverage test, I'll add a fifteenth cube carrying a "Lab/Water surface" material and a mesh made non-readable. I also set SystemInfo.supportsAsyncGPUReadback to false, which probably keeps the mesh from being read back another way. The expected snowed set stays [0, 6, 11], so the test pins down that this cube gets nothing. The range bounds in the test go from 14 to 15.